The plane that the window component outputs is placed and oriented wrongly. Its origin sits at sill level rather than at the window centre. It also lies horizontally, because it uses the window direction as an in-plane axis. Anyone who places or orients geometry on a window gets misplaced results. The plane should sit at the window's centre and lie in the facade, with its normal along the window's outward direction.

Right now CreatePlane lifts the window Location by WindowHelper.GetEffectiveSillHeight only, so the origin ends up at the bottom edge of the opening. It then builds the plane from the window Direction as the X axis and Direction × Z as the Y axis. Both of those vectors are horizontal, so the plane is horizontal too, and its normal is vertical. Direction is really the facade's outward normal, so the plane should contain the horizontal facade axis and world Z, and its normal should be Direction. I'll use Z × dir as the X axis and Vector3d.ZAxis as the Y axis. With that order, X × Y points along dir rather than against it, so the plane's normal faces outward. That is why I cross in this order and don't just swap the two old arguments. For the origin I add half of WindowHelper.GetEffectiveHeight on top of the sill, which puts it at the window centre.

One edge case stays as it is. A direction parallel to Z still produces a zero axis and no valid plane, as it does today, and the comment should say so. If Direction isn't strictly horizontal, the cross product is still horizontal, but the plane's normal is then not exactly Direction. Its length also isn't normalised here; I expect the Plane constructor unitises it, but that still needs a check. A test should pin down three things: the origin Z equals the location plus the sill plus half the height, the plane's normal matches a horizontal Direction, and the Y axis is world Z.